The agent config read endpoint reports a protected-paths count in its managed section summary that is one higher than the number of protected values actually present. For an unmanaged openclaw config it shows one instead of zero. This misleads anyone reading the summary, so the count should match the real number of protected values.

In AgentConfigController, the managed section summary sets ProtectedPathsCount to managed.ProtectedValues.Count + 1. That hard-coded increment has no visible reason. It inflates the count for every agent, so a config with no protected values still reports one. I could try to special-case the zero case or find out what the extra one was meant to stand for. But the field is named for the count of protected paths, and ProtectedValues already holds them. The simplest fix that stays honest is to report that collection's Count directly. If some path really is protected implicitly, it belongs in ProtectedValues, not in an offset added to the number. Other consumers of this summary may have relied on the off-by-one, and I still need to check them.

For the test, the existing openclaw round-trip in AgentConfigEditorTests already reads the config. I'll keep that response in a local variable, keep the logging level assertion, and also assert that managed_section_summary.protected_paths_count is 0 for this fixture. That pins down the correct baseline.